ShareUtils talks to ProtoBuf.Serializer directly for deserializing and for writing messages to disk, and it creates folders and files itself. That duplicates logic kept elsewhere. Deserialization and file saving should go through the project's shared packet and file-writing helpers so that behaviour stays in one place.

Right now ShareUtils.Deserialize opens a MemoryStream over the data, or over an empty array when data is null, and calls ProtoBuf.Serializer.Deserialize on it. SerializeToFile calls Directory.CreateDirectory, creates the file, serializes straight into the FileStream, and returns false after LogError when anything throws. Both repeat what the shared Packet and FileUtils helpers probably already do. I want Deserialize to hand the data to Packet.Deserialize. That helper probably requires an IExtensible type, so I add a where T : IExtensible constraint and a using ProtoBuf. The null-to-empty fallback stays. SerializeToFile should take the bytes from the existing Serialize method and pass them to FileUtils.WriteFile.

I still need to check three things. Does FileUtils.WriteFile create the missing folder? Does it catch exceptions and return false, as the old code did? Do all callers of Deserialize pass generated message types that satisfy the new constraint? A test should check that a message survives a round trip through SerializeToFile and back. It should also cover a folder that does not exist yet, and null data.